Remove dead code from the shared helpers. The deep child search extension on Transform has no remaining use, and the summary comment still lists "child search" among the helpers. Unused helpers and a stale summary mislead readers about what the class offers and add upkeep.

The Util class carries FindDeepChild, an extension method on Transform. It does a breadth-first search: it puts the parent on a Queue, dequeues each transform, returns the first child whose name matches, and otherwise enqueues that child. It returns null when nothing matches. The class summary lists "child search" among its helpers. The same cleanup also drops MatchManager's ForceMatchEnded, which set matchEnded and closed the room. So the work is a general prune of members that are no longer called. I delete FindDeepChild outright rather than keep or deprecate it, and I change the summary to end at "bounds and ordinals".

Because it is an extension method, callers may use it as transform.FindDeepChild(...), which is easy to miss when searching. I still need a project-wide search on the name, including scenes or prefabs that might reach it indirectly, and a compile to confirm nothing breaks. The System.Collections.Generic using probably stays, since other helpers may still need it. This is only a removal, so no new test is needed. A clean build is the check.